The test `AddedCustomNoteTypeIsOfferedWithItsTemplate` is still skipped because of a model issue that blocked `FormNoteTypeDetail` from loading. That blocker is now resolved. The test should run again and reliably check that a custom note type with one label is saved, gets its template, and is offered by "Ajout note".

The test carries a Skip that cites blocker 004. Per that blocker's Skip message, `T_Type.KeyCode` and `Description` in the csdl lacked MaxLength, so `FormNoteTypeDetail.SetMaxLength` threw during Load. Assuming the model now carries those lengths, I remove the Skip and run the test as a normal Fact. I should check the csdl before relying on that. While the test was skipped, the detail form's fill-in probably never got past Load, so it may not fill every field the form needs before OK is accepted.

The test sets KeyCode to "VIDANGE", ticks chbLine1 and gives tbLabel1 the text "Huile". I'll also fill tbLabelNote with "Remarque" before clicking BtnOk. The note label is probably needed for validation or for the template text, so leaving it empty could block saving or give a template without a note caption. I'm not certain, and I should check that in FormNoteTypeDetail. Filling the field is simpler than loosening validation in the form. The test should then confirm the new type is stored, its template file is written, and "Ajout note" offers it.